The upload client hardcodes its API routes ("/api/v1/3d/lookup", upload-url, upload-complete, upload-thumbnail, "/api/v1/images", "/api/v1/addon/status"), the "rhino" source tag and the 200 MB GLB size limit as literals scattered through its request methods. If the server moves a route, the tag changes or the size cap is revised, every copy has to be found and edited by hand, and a missed one silently breaks a single request. These values should come from the project's shared constants so each is defined once and the client's requests stay consistent.

Right now every request method in ModelUpload except PutGlbToAzureAsync builds its route from an inline string. The lookup path is "/api/v1/3d/lookup" with the query appended. The mint, complete and thumbnail calls post to "/api/v1/3d/upload-url", "/api/v1/3d/upload-complete" and "/api/v1/3d/upload-thumbnail". Image upload posts to "/api/v1/images", and the status check concatenates "/api/v1/addon/status?" with the build query string. The source tag "rhino" is typed out in three body payloads: upload-url, upload-complete and BuildImageBody. PutGlbToAzureAsync compares the GLB length against a bare 200_000_000L before it throws UploadHttpException(413).

None of this is wrong today, but it is fragile. The route strings and the tag duplicate values that the project probably already defines centrally, because the shared Constants class should carry LookupPath, UploadUrlPath, UploadCompletePath, UploadThumbnailPath, ImagesPath, AddonStatusPath, SourceTag and MaxAddon3dFileSize. I need to confirm those members exist before relying on them. If they drift apart from these literals, one request ends up on a stale route while the rest work. The size guard is the clearest case: the point of the 413 guard is to match the server's cap, so it should read the same number everything else uses.

I could add private consts at the top of ModelUpload instead. That would remove duplication inside this file but still leave a second source of truth beside the shared class. Referencing Constants directly keeps one definition. The query-string handling stays where it is. For lookup I append "?sourceFileHash=" plus the escaped hash to Constants.LookupPath. For status I append "?" plus build.QueryString() to Constants.AddonStatusPath. That keeps the constants as bare paths and leaves the parameter composition local to each call.

There are a few things to check when I swap the literals out. Each path constant must begin with "/" and carry no trailing "?" or slash, otherwise the concatenation yields a doubled separator or an invalid URL. SourceTag must equal "rhino" exactly, since the server keys on it. For MaxAddon3dFileSize I need to confirm the value is 200_000_000 and not 200 MiB (209,715,200). A different value would move the boundary and change which uploads get the friendly 413 mapping and which get Azure's own error. The comparison stays strictly greater-than, so a file of exactly the limit still passes. Its type matters less, because int or long both compare fine against an int Length. The comments that mention "200 MB" stay accurate only if the value matches.

Nothing else in the file's behaviour should change. The ApiRequest calls, the SendJsonAsync handling with its UploadConflictException on 409, the thumbnail path's direct send and logging, and the null-body fallbacks to UploadHttpException(0) are all untouched. The request bodies keep the same property names and order, so the JSON that ComposeJson produces is byte-for-byte the same as long as SourceTag is "rhino".

A test should pin the output rather than the wiring. BuildImageBody is internal and easy to call, so I would assert that its JSON still carries source "rhino" alongside the name and data URL. For the routes, a fake handler on the client can capture RequestUri. It should show the lookup request at the lookup path with the escaped hash in the query, and the status request at the status path followed by the build query string. Finally, a boundary test on PutGlbToAzureAsync: a buffer one byte over the limit throws UploadHttpException(413) before any network call.